Several business-layer classes wrap literal values and already-typed values in redundant conversions or casts. Examples are Convert.ToInt32(0), Convert.ToDecimal("1"), and casting a result that is already the declared return type. This noise obscures intent and adds runtime work. I want them cleaned up without changing behaviour.

In HookSetDefaultValues for EventRoomEntity, the numeric defaults are built through Convert calls on literal zeros. This applies to eveid, evr_guests, evr_parentfk and evr_romfk via Convert.ToInt32(0), and to evr_duration via Convert.ToDecimal(0). These are pure pass-throughs, so a plain int literal 0 and the decimal literal 0m give the same values. Writing the literal directly states the type at compile time. I keep the `m` suffix on the decimal one so its type is still explicit.

The same pattern shows up elsewhere. Convert.ToDecimal("1") goes through string parsing that depends on culture and can simply be 1m. Convert.ToDecimal(peq_tsel) is only a no-op if peq_tsel is already decimal, so I need to confirm its type. The casts on GetEntity results only go if GetEntity already returns the entity type. A default-values test should check that each field comes out as zero of the right type, and that evr_primary is still true.